When the monitor window's UI thread is busy for longer than one poll interval, the background monitor keeps polling and reporting. Intermediate controller states, such as rebuild progress steps, get overwritten before the UI compares them, so events are lost. Every polled state should be handled by the UI before the next one is taken.

Right now DoWork calls RaidDllAPI.GetControllerList into tempControllers and stores the result in tempCount. It sleeps via SleepAllowBreak and then calls ReportProgress(0). It loops straight back without waiting. ProgressChanged runs later on the UI thread and reads tempControllers and tempCount. If the UI is busy, the worker can poll again and overwrite those shared buffers before ProgressChanged reads the previous snapshot. That step is then never compared or logged, and a reader might even see a half-written array. Copying each snapshot into a queue would also work, but it would let a backlog grow without limit and would keep the comparison logic tied to shared state anyway. The simpler fix is a handshake. I add an AutoResetEvent that ProgressChanged sets as its last action, after all its branches, including the one that shows the form. DoWork waits on it right after ReportProgress. It starts unsignalled so the first poll waits properly.

One edge case needs care: every path through ProgressChanged must reach the Set. An early return would deadlock the worker, so I still need to check that no return sits before it. Cancellation while the worker is blocked in WaitOne also deserves a look. A test should make the UI thread busy for several seconds during a rebuild and confirm that a later progress step, like the 99% event, is still reported before the "rebuild done" event.